Three things go wrong on the sales and purchase screens. When the typed customer or vehicle matches several accounts, pressing Enter opens the search dialog, but the same key's release lands in it and takes the first row before the user can choose. With the manual voucher option on, the number typed on a sales voucher is not kept; the automatic number replaces it. Under Mono, widths saved through Grid Adjust are lost once the filling grid resizes, because columns return to equal shares. Each should behave as the user set it.

Today Header_KeyDown handles Enter on TAccount and TVehicle. When no account is tagged yet, it calls Account_Pick with True, which probably opens the search dialog at once if the text matches no single account. The dialog appears while Enter is still held down. The key's release then reaches the dialog's focused control and is read as a choice, so the first row is taken. A user who types "CUST" with both a customer and a custodian on file cannot pick the second one. My plan is to try the pick quietly on key down by passing False, and remember the box in PickOnKeyUp if that fails. A new KeyUp handler then opens the dialog only after the key is up. If that pick succeeds, it runs Header_KeyDown again so Enter still moves focus on. Another option is to swallow the next KeyUp inside the dialog, but the dialog is shared with other screens, so fixing the order at its source keeps the change in one place.

The manual voucher problem sits in InvoiceID. Right now it always returns the next number of the prefix series, and "a" just means the same thing. With MANUAL_VOUCHER set to 1 for a sales header, it should return "" so the number on the screen stands, and still give the automatic number when Manual is "a". This check reads MAINFORM.GENERAL_OPTIONS_1, so a test that sets the option has to remove it afterwards. Otherwise later tests would inherit manual numbering.

The grid problem is specific to Mono. On .NET, a Width set on a filling column is turned into its fill weight, so proportions survive a resize. Mono's grid shares the width out equally again. Setting FillWeight to the Width under Mono, detected through the Mono.Runtime type, keeps the saved ratio. The same loading code exists in both MASTER_SALES and MASTER_PURCHASE, so both need the fix. Only the ratio between filling columns can hold, not the exact pixels.

For the sales test, I need to reproduce the real keystroke order instead of setting TAccount.Text and calling Ui.Enter. I'll add a helper that raises OnKeyDown and OnKeyUp in turn on whichever control has focus at that moment. It takes keys from a queue that holds each key twice, once for down and once for up. It has to stop when its form closes or gets a DialogResult. That way, a dialog opened mid-sequence takes the following keys through a dialog answer that calls the same helper on the same queue. Whatever is left goes back to the voucher form. Creating a second account whose name also starts with "CUST" forces the search dialog. Pressing Down before Enter must then pick the real customer, which the assertion on TAccount.Tag pins down.

The voucher part of the test turns the option on, starts a new voucher, and answers the input box with a typed number. Answering with "a" afterwards should restore the number that was on screen before, since a manual number outside the prefix series does not move the series forward. The existing checks on Sales_Header, the SMS text and the body count then confirm the typed number was really saved. For this I need a small answer for the input box that fills its text and returns OK.

The grid adjust test also sets the Product width to 150. It then reads the saved Quantity width from GridAdjustment, and shrinks the form by a pixel so the grid refills. Product over Quantity should match the saved ratio within a tenth. Opening a purchase voucher on the same template and resizing it checks the purchase screen the same way.